The UI test suite has two copies of the helper that checks whether a pop-up message with a given text is on screen: one on the tap helpers and one on the shop/economy helpers. Settings and hero tests use one copy, while shop and activity tests use the other. Test authors must remember which one to use, and the two can quietly drift apart. I want a single message check that lives with the other screen queries, used the same way by every test file. Every existing assertion about popped messages must keep passing and behave exactly as it does now.

Today `Economy.Popped` finds the `Tip/PopWordUI` layer through `Screen.Find`. It returns true only if that layer exists and one of its `UILabel` children is active (`activeSelf`) and its text equals the given string exactly. `Taps.Popped` does the same job for the settings, hero and battle tests. I still need to check that its body matches before I fold the two together. If it differs in any way, such as trimming text or checking `activeInHierarchy`, I have to pick one rule on purpose, because tests like the redeem-code and hero-upgrade ones rely on exact text.

This is a read-only question about what is on screen, not about tapping or about the economy. So it belongs next to `Screen.Find`, `Screen.Shown` and `Screen.Text`, which the tests already use. Putting it there, rather than having one test class call the other's helper, removes the odd cross-dependency and leaves `Taps` with input actions such as `Tap` and `QuickTaps`, plus the `SaveFile` path. For the same reason, the game start-up that the battle tests call through `Taps.Start` probably fits better on `GameFixture`, next to `NewGame`. I want to move it in the same pass and then remove both old helpers so no caller is left behind.

Edge cases to keep: a missing `Tip/PopWordUI` layer has to return false, not throw. The email test's `Assert.False` on "发送成功" depends on this. Inactive leftover labels must not count. Messages built through `Language.GetLanguage` have to compare exactly as before. No new test is needed. The current assertions in the settings, hero, battle, shop and activity tests already cover both the positive cases and the negative one, so they should all pass unchanged once they call the shared check.